The UI test harness cannot yet drive the tests we now want to write. The tests need to open a data set file from the filter/query dialog and then check the rows shown. That dialog raises a file chooser, which under Mono appears as an ordinary Form, and nothing in the harness can answer it. A harness also cannot be started with a results file of a given size. The helper for answering a form takes the first visible form of a type, so it cannot pick out one particular dialog.

Today `Answer<T>` starts a 50 ms WinForms timer. Each tick it looks for the first visible open form of type T, stops, and runs the action on it. That works for a typed dialog like the filter/query properties dialog. The file chooser is different: under Mono it is just a `Form`, and `Answer<Form>` would seize the first visible form of any kind, most likely the main form or the dialog that opened the chooser. So I'll add an overload that also takes a predicate. The existing one forwards with a match that is always true, and its current callers keep working. On top of that, `AnswerFile` matches a form that holds a button whose text, with ampersands stripped, reads "Open" or "Save". It puts the file name into the first combo box with `DropDownStyle.DropDown` and clicks that button. This depends on how Mono lays out its file dialog, which I'll accept for a test helper.

The answer has to be queued before the code that shows the modal dialog runs, because the modal loop blocks. That is why the new open-data-set test calls `AnswerFile` inside the `Answer<FilterQueryPropertiesDialog>` callback, just before clicking "Open...".

For tests that need a results file of a specific size, the constructor gains a `rows` argument. When it is greater than zero, the harness writes that many rows with `WriteResults` and uses the file as the results. Otherwise the explicit path or `SampleResults` still applies. `WriteResults` uses `Folder`, so the call must come after the folder is created. Tests should pin down that the chosen file shows up in the set list by its base name, and that a view built on it shows exactly the rows that were written.